The Zid store client does not yet cover what the app expects from a store connection. There is no way to list orders, filter them by status or search, open one order's details, or pull orders for the reports screen. Products cannot be created or deleted, and images cannot be uploaded, reordered or removed. Order amounts for Zid also don't fit the shared shape, which now carries a tax percentage and a tax-included flag instead of a surcharge and a paid flag. Zid stores need the same orders, reports and catalogue editing that the rest of the app already assumes.

Right now this part of ZidApiClient maps an order node with MapOrderListItem, splits customer mobiles, picks checkout shipping and payment ids, builds OrderAmounts from the invoice, lists products and reads product detail. Several things it relies on are not declared anywhere in this part. CheckoutIdsAsync reads _checkoutIds, the amounts builder calls InvoiceRows and InvoiceValue, and product detail calls RememberImage. I will define those here. Whole groups of IStoreApi members are also missing: order statuses, order listing, order detail, report fetching, product create and delete, and image management. The amounts builder still fills a surcharge slot and sets IsPaid, which no longer matches OrderAmounts.

Zid identifies order statuses by code strings such as new, preparing and delivered, but the app works with numeric status ids. I will keep one ordered table of code and Arabic name pairs and treat id as position plus one. That matches what MapOrderListItem already does with statusIndex + 1, so both directions go through a single source. StatusCodeOf returns null for an id outside the table, and ListOrdersAsync then simply leaves the order_status filter off instead of sending an invalid one. MapOrderListItem also gets a StatusName: it prefers Zid's localized name, falls back to the table, and last of all uses the raw code.

Paging is built on total_order_count. ListOrdersAsync clamps perPage to between 1 and a new MaxPageSize of 50, and it works out the page count from the total, with at least one page. FetchOrdersForReportAsync walks pages from newest to oldest at the maximum size. It stops on an empty page, after maxPages, or once an order dated before `from` appears. Dates are parsed invariantly, and a date that fails to parse becomes DateTime.MinValue. The truncated flag is set only if no older order was reached and the loop ran past maxPages while pages still remained. Order detail loads managers/store/orders/{id}/view, accepting either an order wrapper or a bare object. Subtotal and shipping come from invoice rows. Every invoice row whose code is outside the known set is summed into a separate fees line, titled by the first non-empty title or "رسوم إضافية". The address joins city, district and street and skips empty parts. TryGetOrderListItemAsync returns null on any failure.

In the amounts change, surcharge gives way to a tax percent computed as tax / (total − tax) × 100 and rounded to two places. That is only done when tax is positive and smaller than the total, otherwise it is zero, which avoids dividing by zero or a negative base. Zid totals already include tax, so the record is marked TaxIncluded.

For the catalogue, Zid puts image routes under the product. The shared interface only passes an image id for updates and deletes, so I keep a concurrent map from image to product that is filled when detail loads or an upload finishes. An unknown image throws and asks the user to reopen the product. Creating a product posts the name, price and published state, then reuses UpdateProductAsync for the remaining fields instead of repeating them. Zid takes uploads as files, so a URL image is downloaded through _http and then posted as multipart. A main image gets display_order 0. UpdateImageAsync does nothing unless main is true or a sort value is given.

Tests should pin several things: the status id and code round-trip; out-of-range ids giving no filter; page count from total_order_count; the report stopping at an older date and setting truncated only when pages remain; extra invoice rows summed with the right label; taxPercent for zero tax and for normal tax; and image deletion failing cleanly for an unknown image id. CountryCodes still needs a check that SplitMobile uses it as expected.